Several test classes simulate a grid cell click or a link-label click by reaching into the private OnCellClick and OnLinkClicked methods through reflection, each spelling the call out inline. The tests should use shared helpers instead. That keeps them short, consistent, and free of repeated reflection boilerplate.

In MenuAlunosQueContinuamTests, Edita looks up DataGridView's non-public OnCellClick with reflection. It invokes it on ctrl.DG with a DataGridViewCellEventArgs built from the dgtEditar column index and the pupil's row index. The Dialogos module already has a helper, Clica(grid, coluna, linha), that does exactly this. Edita should just call it. Once it does, nothing in this file probably needs System.Reflection, so I drop that import. I'd still check for other uses in the file before removing it.

The same pattern shows up for link labels in the JMunicipios and JDocumentos tests. So I add ClicaLink(link) to Dialogos. It raises OnLinkClicked for the label's first link, which is what both call sites pass today. Edita's behaviour doesn't change, since Clica builds the same event args. The existing tests stay the check: they should pass unchanged, with edit-cell and link clicks still opening the same dialogs.